In PackBoardItemView, the code that measures a pack board and fills its grid uses short local names such as `cnt`, `c`, `c1` and `a`. `cnt` actually holds the array of pack hashtables, not a count. `c` and `c1` are the title and letters text colours, and `a` is the argument table passed to each grid item. These names make the code hard to read and easy to misread. I want the locals renamed so each one says what it holds, with no change in layout, colours or the grid items the board produces.

`MeasureSize` casts `item.args` to a `Hashtable[]` and, when it is non-null and non-empty, adds one row height plus spacing per entry, minus one trailing spacing. The second method sets the title text, then fades the title and letters colours to 0.25 alpha when the item is not interactable. It then loops over the same array. For each entry it reads a `PackInfo`, builds a fresh `Hashtable` with "process" and "levelCount", and calls `m_GridView.AddItem` with the pack title, icon and interactable flag. The logic is fine. The trouble is the names. `cnt` reads like a count even though the code calls `.Length` on it and indexes into it, and the one-letter names hide which colour or table is meant.

I am renaming only the locals. `cnt` becomes `packs` in both methods, `c` and `c1` become `titleColor` and `lettersColor`, and `a` becomes `itemArgs`. I am keeping `pck`, since its type and use make it clear enough. I am not restructuring anything, such as pulling out a shared colour-fade helper or a typed pack record. That would change the shape of the code and is not needed to fix readability. The hashtable keys "packInfo", "process", "levelCount", "icon" and "interactable" must stay exactly as they are, because other code probably writes or reads them. The calls and arithmetic also stay the same.

All the renamed symbols are method-local, so nothing outside this class needs to change. To check the change, a test should confirm that `MeasureSize` returns the same height for a given number of packs, including the null and empty cases. It should also confirm that populating the board adds the same number of grid items with the same titles, icons, interactable flags and "process"/"levelCount" values, and that the title and letters alpha is still 0.25 for a non-interactable item and 1 otherwise.